The thickness inspection reads its tool block results only after releasing the lock, so a concurrent run on another thread can overwrite them and report another part's thickness. Results should always belong to the run that produced them, as the width inspection already does.

The width model sets its inputs, calls mToolBlock.Run() and reads Width_Measure and Measurement_Result, all while holding the lock. Its comment explains this by contrast: "Unlike the thickness model". The thickness model reads Thickness_Measure and Total_Result after hybirdLock.Leave(). Because the tool block is shared, another thread's run can overwrite those outputs first. I am moving the thickness reads inside the lock instead of adding a second lock around the reads, because the width model already shows the working pattern. Once both models read inside the lock, the width comment is wrong, so it should say "As in the thickness model".

While editing, I also drop the ImageProcessing, QuickBuild, Dimensioning and Blob usings. This file seems to need only the core, Display and ToolBlock namespaces. A build has to confirm nothing still depends on the ones I remove. A test should run a recipe whose outputs are computed on each run and check that the reported width and thickness match that run. Rounding should keep three decimals.